When a saved dock layout is loaded and the host form is active, the host control's redraw stays turned off while the dock manager activates or brings the hooked form to the front. This can leave the form looking stale or only partly painted, or cause flicker. Redraw should be back on before that activation step so the form repaints cleanly after a layout load.

In the layout-loading path, when redraw is suspended, the code turns it back on for `HostControl` only near the end, just before `OnLayoutLoaded`. That is after the block that runs when the manager is not in design mode, `isHostFormActive` is set, and `hookedHostControlForm` is not null. In that block the hooked form is activated or brought to the front (`BringToFront`) while the host still has redraw off. I think any paint or activation messages raised there get swallowed, so the form is not drawn correctly until something else invalidates it.

The fix is to call `NativeWindowMethods.SetRedraw(this.HostControl, true, true)` right after `layoutSuspendCount` is restored and `ResumeIsInViewEvents(true)` runs, still inside the same block, and to drop the later call. That keeps one re-enable per suspension, and redraw is back on before activation begins. I need to check that this block always runs when `redrawSuspended` is true, so redraw is never left off. A test should load a layout with the host form active and check that redraw is on before the form is activated, and that `OnLayoutLoaded` still fires afterwards.